The critter spawning code in EnemySpawn uses misleading local names. The count of available offset slots is called spawnerCount, though it counts positions around the spawn point, not spawners. The final world position of each critter is called offset, though it already includes the spawn centre and jitter. That makes the loop bounds and the SpawnEnemy call hard to read and easy to misuse. I want names that say what each value holds, with spawning behaviour left exactly as it is.

At present the block works out how many critter slots to use. That is 8 when a main enemy was chosen (chosenEnemy is not UnitType.None), otherwise critterOffsets.Length. It builds a random permutation of that many indices with an inside-out Fisher-Yates shuffle, then spawns up to min(numCritters, that count) critters. The value is named spawnerCount, which suggests a number of spawner objects rather than a number of offset slots. Inside the loop, the vector named offset is really p plus the chosen critterOffsets entry plus a small random jitter between -.25 and .25 on x and z. It is an absolute spawn position, so the name clashes with critterOffsets itself.

I am renaming spawnerCount to numOffsets and offset to pos. pos also matches the parameter name SpawnEnemy uses for its position. That is the whole change: the same expressions, bounds and calls, only clearer names. I am not restructuring the shuffle or the cap, because the comment about numCritters being silently reduced stays correct. Changing the cap would alter gameplay, and that is not what is asked. Every use of the old name has to move together. That means the array size, the shuffle loop bound, the spawn loop condition, and the Mathf.Min passed to EnemyManager.AddedEnemies. If one is missed, the code will not compile, so the compiler catches it.

This fits a wider naming cleanup in nearby code. There, generic or misleading locals such as obj, worldMod, lateralDist and totalKills get descriptive names, and redundant casts on Instantiate go away. Since behaviour does not change, no new test is needed. Any existing check should still see the same number of critters registered and spawned for a given numCritters and offset count.